The member body modifier collection calls into native code through functions with two-letter names such as sb, px, sc and sa. Nothing in those names says what each call does. A reader has to hunt down the native side to learn that one adds a modifier, one counts them, one fetches by index and one removes by index. That makes the ownership handoff and the index checks hard to review. These calls should read by what they do. The collection's behaviour must stay exactly as it is, and the same should hold for the sibling member wrappers that use the same scheme.

Today the collection forwards each operation to Module1 through an opaque name. Add passes the member's native object and the modifier's unmanaged pointer to sb, checks the status with Interop.Check, and then turns off auto-delete so the wrapper cannot free what the member now owns. Count and the indexer's bounds test both call px. The indexer fetches through sc and wraps a non-null result with autoDelete false. RemoveAt goes through sa. Clear reads px minus one and loops down with sa so the remaining indexes do not shift; an empty list gives -1 and skips the loop. None of that logic is wrong. The problem is only that the names hide the meaning, so someone checking, say, whether the indexer and Count use the same native count has to know that px is that count.

I give the entry points descriptive names: AddBodyModifier, GetBodyModifierCount, GetBodyModifierAt and RemoveBodyModifierAt. I rename them rather than add wrapper methods on top of the short names. Wrappers would leave two names for every call and still leave the native declarations unreadable. The arguments, the casts, the status checks, the auto-delete handling and the GC.KeepAlive calls all stay as they are. The declarations in Module1 have to be renamed to match. So do the other callers: the interference collection (pw, to, tm), Member's justification, type, offset, roll and trim accessors, MemberStyle's auto-trim flag, and MemberInterference. The names must not collide across those classes, which is probably why the style's flag is named GetStyleAutoTrim and not GetAutoTrim, since Member already uses that name.

This is a rename only, so a test should pin the existing behaviour. Adding a modifier raises Count by one and leaves the modifier alive after its wrapper is disposed. The indexer returns items for 0 up to Count minus one. RemoveAt lowers Count. Clear on a populated collection ends at zero, and Clear on an empty one does nothing and does not throw.